When a trace's cached database opens but its header table (DB_INFO) cannot be read, openDatabase recovers by reparsing the trace and building a new database. The file handle from the failed attempt is never closed, so the process keeps an extra descriptor on the database file, which leaks and can block deleting or rewriting that file. After such a recovery, only the rebuilt database should hold the file open.

In the database-opening code, a try block opens the file into m_dbf, opens its tables and then reads the header. If anything throws, an empty catch swallows the exception and the method returns rval, and the caller goes on to reparse and rebuild. The old m_dbf is simply dropped, so its handle stays open until finalization, if that ever happens. The smallest fix is to close m_dbf inside that catch when it is non-null, passing true as the other close paths here appear to. Whether true is the right argument still needs a check against what Close does with it. I prefer this to restructuring with finally or using, because on the success path m_dbf must stay open. The null check covers a failure that happens before the file was opened.

The test has to produce a failure after the tables are open. I plan to create a database, then follow block 0, which lists the empty blocks and then the tables with DB_INFO first, to DB_INFO's root block. There I write an entry count of 0x100000, far more than a block holds, so reading the header throws. Then I call openDatabase and assert that parsed is true. I also count this process's /proc/self/fd links that point at the database path and assert there is exactly one, the rebuilt database's. This relies on Linux /proc and libc readlink.